Commands sent to the KINGSTAR subsystem over shared memory can sometimes return immediately with a reply that belongs to an earlier command. A request that timed out but was acknowledged later seems to leave the acknowledgement signalled, so the next call's wait succeeds at once and reads stale data. Every command call should wait for the acknowledgement of its own request. This matters because callers act on these replies to control the machine, and a wrong or old answer is worse than a timeout.

Each command method in this class follows the same steps. It writes the request into `_api.CmdMemory`, seeks the stream back to the start, sets `_api.CmdReqEvt`, and then waits on `_api.CmdAckEvt` before it reads the reply. Nothing clears the acknowledgement event before the request goes out. If the subsystem acknowledged a previous request after that caller had already given up, the event is probably still signalled. The next caller's wait then returns straight away, and it reads the shared region while the service may still be working on the new request. Whether `CmdAckEvt` is auto-reset or manual-reset, a stale signal gets through in the same way.

My fix is to reset `CmdAckEvt` right before setting `CmdReqEvt`, at every call site. Resetting after a successful wait would not help, because a late acknowledgement can still arrive after that reset. Resetting at the start of the method would leave the memory-writing steps in a window where a stray signal could land. Putting the reset just before the request is signalled makes any acknowledgement after that point belong to this request. That assumes the service acknowledges only after it sees the request, which I expect but should confirm. A stray acknowledgement that arrives between the reset and the set is not fully excluded, but the window is very small.

The same pattern is repeated across many API classes, so every place that sets `CmdReqEvt` needs the same reset, both the `_api.`-prefixed calls and the direct ones. A grep for `CmdReqEvt.Set` should show none left without it. A test should fake the service so that the first command times out and its acknowledgement fires late. It should then check that the second command still blocks until its own acknowledgement and reads the reply written for it.